When a tag read event has no vendor-specific data, the Azure Tables event handler writes no row at all and only logs an error. Such events should still be stored, with the external data field left empty, so that no reads are lost.

Right now ProcessTagReadEvent builds an id and calls UploadRfidEvent with tagReadEvent.VendorSpecificData.ToString(). When VendorSpecificData is null, that call throws a NullReferenceException before the upload runs. The surrounding handler catches the exception and logs it, and the event passes on, but nothing is written to the table. A missing optional field should not make us drop the whole read. The simplest fix is a null-conditional call, so UploadRfidEvent gets null for the vendor data. I would rather do that than substitute an empty string, because a stored null keeps "no vendor data" distinct from empty vendor data. I still need to check that UploadRfidEvent and the table entity accept a null value for that property.

The tests have to follow. The failure test currently expects a NullReferenceException in the log and no rows for a null-vendor read, so that part goes away. The happy-path test should then process a second read with null vendor data on the same handler and check that a second row exists whose ExternalData is null.